There is no test today covering logging out through the SDK from inside the game. A player signed in through the SDK who reaches the main game screen can open the character pages from the host portrait, go to the game-settings tab and press logout. This should close the connection, take down the main screen and return to the login dialog. The SDK should then sign in again by itself, and pressing login should bring the same account's role back on the select-role screen. Without a test, a regression in this round trip would go unnoticed.

The login tests already drive the client against an in-process `LinkServer` on `mPort`. There is an SDK login path: the test turns `ForceNoSDK` off in `debugconf.txt` and sets the account through the `AndroidSdkBridge.ACCOUNT_VARIABLE` environment variable. That path is checked only as far as reaching `DlgSelectRole` and seeing "Mira". Nothing goes past that to enter the game and log out again. I want a test that walks the whole cycle: SDK login, enter the game, log out from settings, and log in again.

The awkward part is the second login. When the client closes its link on logout, the in-process server goes down with it. So before the second click the server has to be started again on the same port, and the server list's selected entry has to point at that port. An existing test already does exactly this by hand: it builds a new `LinkServer((ushort)mPort, null)`, hooks `Log` into `mLog`, calls `Start()`, and calls `SetPorts(mPort.ToString())`. Copying those four lines a second time would be the obvious shortcut. I'd rather pull them into a small helper and call it from both places, so the restart sequence lives in one spot. A restarted server also holds no roles, so the test must create "sdkuser"/"Mira" again after the restart. Without that, the select-role check would fail for a reason unrelated to logout.

For navigation, I go through the real UI. I click `_prof` on the `DlgHostPlayer` dialog to open `DlgHostMain`, then select the `GameSetting` tab with `TabSelect`. That should show `DlgPushSetting`, and from there I click `BtnLogout`. Before any of that, I wait until `DlgMain` is shown and the session reports `IsSessionGameState()`. Otherwise the portrait click could land before the game state is ready. I'm assuming these member names are reachable from the test assembly; I still need to confirm that `_prof` and `BtnLogout` are accessible.

After logout, the test should check three things. First, that `DlgLogin` is shown again. Second, that `DlgMain` is gone. Third, that the session's `NetManager.linkState` is `GLinkClient.LinkState.CLOSED`, so the logout actually dropped the link rather than only swapping dialogs.

For the relogin, the test should not assume the SDK is still signed in. It should wait on `SDKMan.GetInstance().IsLoginSucced()` again, which pins down that the SDK re-authenticates on its own after logout. Only then should it click the login button and expect `DlgSelectRole` to show "Mira". I'll pass `Log()` as the failure message on that wait so a failed reconnect shows the server log.